The PDF/A-1b job test checks two unrelated things at once: the XMP packet, version and sRGB output intent, and also that a requested encryption is silently dropped. The PDF/A output checks should be tested on their own, without depending on how encryption is handled.

PdfA1bWritesXmpAndOutputIntent currently sets a SecurityManager with UseEncryption and a user password on a PDF1B document. It then asserts that pdfinfo reports "Encrypted:       no" alongside the version, metadata stream and XMP checks. That ties the archive test to the guard in the document writer that clears SecurityManager.UseEncryption and nulls the encryption whenever a PdfAValidator is present and its AllowEncrypt flag has a given value. That guard's condition is being reworked at the same time. I don't want the XMP and output-intent coverage to break, or to quietly vouch for whichever way that condition reads.

So I'll drop the SecurityManager setup and the "Encrypted" assertion, and trim the comment so it only promises the XMP packet, document info, version 1.4 and the sRGB output intent with its ICC profile. The remaining assertions stay as they are: the PDF version matching 1.4, "Metadata Stream: yes", and no "Syntax Error" in the -meta output. How encryption interacts with PDF/A still needs its own test that states the intended behaviour explicitly. That test should check the AllowEncrypt guard directly rather than as a side effect here.